Blood splats from SplatPool spawn at the wrong height. The OffsetZ setting is supposed to push each splat in depth, toward or away from the camera, but right now it shifts splats vertically instead. This puts them visibly off the cut point and makes the depth setting useless for layering. The blood test should also check depth placement.

When SplatPool takes a pending request, it jitters x and y by RandomPosRadius and then adds OffsetZ to pos.y. That is plainly a typo. A field called OffsetZ should change depth, but it moves the splat vertically instead. Any non-zero value shifts splats up or down away from the cut and leaves their z untouched. The fix is to add OffsetZ to pos.z. I'd rather fix the axis than rename the field, because the field name already states the intended behaviour, and callers that set it probably expect depth. The random jitter stays on x and y only, so z should come out at exactly the request z plus OffsetZ.

In BloodTests, I'll set OffsetZ to 1 on the scene's SplatPool before the swipe. Then I'll assert that the shown splat's z equals cut.z + 1 to three decimal places. The existing check already compares only x and y with a tolerance of 1, and a y-axis offset of 1 could slip past it, so the new z assertion is what pins the fix. The check runs before the "wait 1" step, while the splat is still at its spawn position.